Localized message lookups across the Spread code reach their string resources through several different, inconsistent entry points. In this file, the unary comparison conditional formatting rule builds its display names ("EqualName", "GreaterThanName", "LessEqualName" and so on) through a root-level ResourceStrings2 accessor. Other files use SpreadResources.Strings, SpreadResources.ResourceManager, SpreadResources2.ResourceStrings2 or SpreadResources.p_ab. All lookups should go through the single SpreadResources.ResourceStrings2 accessor, so that resource loading is consistent and the project builds against one resource class.

Today, the name property of the unary comparison rule switches on Operator. For each of the six operators (EqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, NotEqualTo) it formats a localized template with text. It fetches that template via global::ResourceStrings2.GetString. That is a top-level type, not nested under SpreadResources. The rest of the codebase is moving to SpreadResources.ResourceStrings2 as the one home for these strings. The other entry points, including this root-level one, probably go away or stop compiling once that consolidation lands.

The fix is mechanical. I qualify each of the six lookups as global::SpreadResources.ResourceStrings2 and keep the global:: prefix. The prefix matters because this code sits inside namespace FarPoint.Win.Spread, and a bare SpreadResources could bind to something nested there. I keep the keys unchanged ("UnaryComparisonConditionalFormattingRule.EqualName" and so on). I also keep the string.Format call with text unchanged, so the formatted output only changes if the new accessor resolves keys differently. I still need to confirm that the consolidated resource set carries these exact keys, with the same {0} placeholder. Otherwise, GetString could return null and string.Format would throw.

The fallthrough after the switch, taken when there is neither a value nor a formula, stays as it is. The sibling edits in the hyperlink cell type, the editors, data binding and undo actions follow the same pattern. A test should build each operator's rule with a value and check that each returns a non-empty, correctly formatted name under the current UI culture.